In the Level2 sound test, the sound-on icon is tapped right after the level loads. In the game, though, the settings button and its panel stay hidden then. The test should show that an early tap misses. It should still check that the icons silence all sound, that the choice survives a reload, and that the icons bring sound back.

Today SoundIconsSilenceAndRestoreAllSound taps Level2Manager.soundOn straight after player.Load("Level2"). It then waits with Skip + "wait 10" and expects no "sound " output. After the reload it taps soundOff with no skip and expects "sound ActionSound.click" from Play(Skip). In the scene tables, WithSettings is meant to make the manager's `setting` the parent of its display panel, which in turn holds the two icons. So while the manager hides `setting`, the icons hide too, and the first tap should come back as "miss Level2Manager.soundOn". I want the test to assert that miss rather than quietly rely on a tap that the player can't make.

After that miss, each tap gets a Skip in front, including the soundOff tap after the reload. The panel is probably hidden again at load, so that tap needs it too. Because Skip now happens before the taps, the later waits can be plain "wait 10". To show sound is back, I check for any "sound " in a ten-second wait instead of one specific click. This is probably less brittle. The state checks, checkSoundOff and which icon is Shown, stay as they are.